The profile list in the main window does not match what is on the profile map. When a single profile is picked, its hydroid can end up in the list more than once, and our own test has to hide this by calling Distinct on the list items. After a Select profiles box, picking one triangle can leave hydroids from the earlier box in the list. The list should show exactly the current selection, once each and in order, so users can trust that what they see in the list is what the profile map draws.

In the handler that builds a profile from a clicked feature, the code reads the well's hydroid into idv, calls ProfileCreation(id, scalex, idv), and then adds idv to uxProfileList itself. The first test shows the result: its check of the list items only passes because it applies Distinct, which means the same hydroid shows up more than once. Most likely ProfileCreation, or something it calls, already records the hydroid in the list, so the handler's own Add is a second entry. That needs a check against ProfileCreation before I rely on it.

My fix is to let one place own the list. I will drop the extra Add in the handler and leave it to the profile-building path. I could instead dedupe when adding, or keep Distinct in the test, but both only hide that the list is written twice. With a single owner the list stays in step with what is drawn. That path probably also has to clear stale entries when a new selection starts, so a triangle pick after a box selection does not inherit the box's hydroids. Other places that add to or clear uxProfileList need a look for the same double entry.

The first test will then compare the list items directly with 101 through 106, with no Distinct. For the triangle test, the old check only counted four items, and that would also pass with leftover or wrong hydroids. I will first run a Select profiles drag over the whole map, which touches every triangle, and then pick the last grid feature, not the first, so it is not simply the first thing processed. The new check maps each of the triangle's coordinates to the hydroid of the well at that exact X and Y, skipping wells with a DBNull hydroid, and expects the list to equal that sequence in order.

Edge cases: wells with a null hydroid must not match a vertex, and the comparison uses exact coordinate equality. That holds because the triangle vertices come from well positions. The Links feature count check stays as it is.